The forklift operators list is built from the wrong permission. It currently returns active users with ManageForklifts, the permission for administering forklifts, rather than the people who actually drive them. It should return active users holding CanOperateForklift, still leaving out the ValtatiaAdmin account, so that operator pickers show the right staff.

GetForkliftOperatorsQuery loads active ApplicationUsers along with their ApplicationUserPermissions. It drops the user whose Username is exactly "ValtatiaAdmin" and keeps anyone with a permission whose PermissionId equals the ManageForklifts value of PermissionsEnum. Managing forklifts and operating one are separate roles. An administrator without operator rights therefore shows up as an operator, and a real driver who lacks ManageForklifts is missing. The fix is to compare against PermissionsEnum.CanOperateForklift instead. I keep the Active filter, the exact-match admin exclusion and the projection as they are, and I correct the summary comment so it names the new permission. I do not widen the filter to take either permission, because that would keep the mixed meaning.

This query, like its siblings, also moves to the IDispatchableQuery abstraction in Valtatia.WasteManagementSystem.CQRS.Queries in place of Valtatia.Api.Common. Anything else that relies on ManageForklifts meaning "operator" probably needs a look, and so does seed data for CanOperateForklift. A test should seed one user with only ManageForklifts, one with only CanOperateForklift, one inactive operator and a ValtatiaAdmin operator, then assert that only the active CanOperateForklift user is returned.